Inline XBRL validation of a fact whose footnoteRefs lists more than one footnote id, each belonging to an ix:footnote in the document, has no test coverage. Such a report is valid and should produce no errors or warnings. It needs a regression test so a multi-id footnoteRefs keeps passing cleanly.

The existing test validates the gaapvelix report.xhtml with -ixbrl and checks facts such as Cash and EntityDormant in the generated instance. Nothing yet exercises footnoteRefs holding a whitespace-separated list of ids. That is an easy place for a validator to go wrong, for example by treating the whole attribute value as one id and then reporting a missing footnote. I am adding coverage for this case. Whether the validator actually splits the value correctly probably still needs a look.

I reuse the existing Validate helper and its text-rewrite callback rather than adding a new fixture file. The callback adds footnoteRefs="fn1 fn2" to the fact with contextRef="D" that begins "ABC Limited". It also injects two ix:footnote elements with footnoteID fn1 and fn2, each with xml:lang="en", just before </body>. Each referenced id then resolves to a real footnote. The test asserts AssertCounts(report, 0, 0), which pins down that this valid case raises neither errors nor warnings.